The buy-energy window charges the player even when it shouldn't. If energy is already at its maximum, pressing Buy closes the window, but the purchase still goes through. Crystals are spent for energy the player cannot hold, or the bank opens anyway. At full energy, Buy should only close the window: no crystals taken, no bank. The normal paths must keep working: a refill for ENERGY_PRICE crystals, or the bank when crystals are short. The J26 test should cover the full-energy case so the double action cannot come back unnoticed.

In `BuyEnergyInterface.ClickBuy`, the first check compares the inventory count of `ENERGY_UID` against `ENERGYMAX_UID` and calls `Close()` when energy is greater than or equal to the maximum. Nothing stops execution there, so the code falls through to the purchase logic. With enough crystals it buys energy. Otherwise it sends the player to the bank. The comment above the check even admits this: "the purchase below is still made."

The cause is simply a missing early exit. I'll add a `return` right after `Close()` and drop the comment, since it no longer describes the behaviour. I considered stopping the window from opening at full energy, or disabling the buy button. Either would spread the rule into other places, and the window can probably be opened from several entry points. Keeping the guard inside `ClickBuy`, where the spending happens, covers every path with one line. It also keeps the existing close-on-full behaviour the check was clearly meant to have. Because the condition is `>=`, energy above the maximum is also treated as full and costs nothing, which I think is right.

The J26 test, `BuyEnergySpendsThePriceOrOpensTheBank`, currently removes 4 energy before opening the window, so the full-energy branch never runs. I'll restructure it into three phases. First, at full energy: open, step, check the displayed price, click Buy, then assert the window is closed and stored money still equals the starting amount. Second, remove 4 energy, step 1.5 seconds as the later bank phase already does, reopen, click Buy, and assert energy is back at max and both held and stored money dropped by `SC_ENERGY_PRICE`. The third, bank phase stays as it is. Checking `Stored` rather than only `Held` matters in the first phase, because it shows no charge was persisted.

While I'm in the file, I'll replace the fully qualified `UnityEngine.EventSystems.PointerInput.Click` calls with a short `Click` call. That covers the Resources menu click in the earlier test as well as the buy-button clicks here. I still need to confirm a `Click` helper is available to `EconomyTests` with the same semantics, and add one if not.

The behaviour the tests should pin down is this: at full energy, Buy closes the window, leaves crystals untouched, and does not open the bank. The refill and insufficient-crystals paths must behave exactly as before. It may be worth a look whether anything else calls `ClickBuy` and relied on it buying after closing, though that seems unlikely to be intended.